Saving a no-show invoice from the editor fails when the target folder does not exist yet. No-show invoices go into a subfolder named after the IK (for example 123456783) under the configured invoice path. On a fresh install, or the first time for a new IK, that subfolder is missing, so the save errors out and the invoice file is never written. The save should create any missing folder itself, so that users do not have to prepare folders per IK by hand.

At present, WritesNoShowAndCoPaymentInvoices in BillingTests builds a temp directory named "rg_" plus a GUID with a "123456783" child inside it. It then takes the parent of that child and points Jalnevan.Ausfallrechnungen_Path and ZuzahlRg_Path at it. So the test creates the IK folder itself, and that hides the real behaviour. In the editor, FileSave passes fileToStore straight to TextControl1.Save. Probably that call does not create directories, so a missing IK folder makes the save fail. The failure lands in the catch block and shows the strMsgFileHandler02 message box.

I want the fix to live in the editor's FileSave. I could instead create the IK folder wherever the no-show path gets built, but then every caller that composes a target path would need the same guard. Putting it right before the save covers all of them, the co-payment invoices included. Before calling TextControl1.Save I'll call IO.Directory.CreateDirectory on the directory of the full path. That call does nothing if the folder already exists. The stored path uses backslashes, so I'll first replace them with IO.Path.DirectorySeparatorChar, which keeps it working off Windows as well. The call sits inside the existing Try, so a path that cannot be created still ends in the same message box as before. I'll also update the doc comment on FileSave to say it makes the folder.

For the test, I'll create only the plain rg_ temp directory and stop pre-creating the IK subfolder. Then the existing assertions, one invoice row each and the co-payment amount, only pass if the save creates the IK folder on its own. I'll extend the test's summary to note that the no-show invoice goes into a folder named after the IK, which the save makes.